Two behaviours of offline config files have no test coverage. Cancelling a config report must stop with a cancellation exception and still leave a workbook on disk that opens. Invalid parameters must be reported as one error per parameter group, not one per parameter, before a save. Both need tests so that a later change cannot quietly break them.

Since only tests are being added, I assume the offline device's GenerateConfigReport already takes a cancellation token and that OpenedConfigFile already has GetErrorInfo and an InvalidParameters collection. Both still need a look to confirm. For cancellation, I pass a token that is cancelled before the call starts. That is deterministic and needs no timing. I assert OperationCanceledException, then open the report read-only with SpreadsheetDocument. If the workbook were not closed or disposed on the exception path, that open would probably fail or find a corrupt package. I also assert exactly one Sheet, which pins down that generation stopped early rather than writing every selected key. I take the keys from EditingConfigDict so the call would otherwise produce full output.

For error reporting, I first check that a fresh file produces no errors. Then I mark two parameters, Setup.PT1 and Setup.PT2, as invalid using the existing Config helper, and assert a single error. That single error is the point: both presumably belong to the same group, and the user should see that group once, not one entry per parameter. I pin the error to start with the file path followed by the directory separator and to end with "Basic", the group name the package model appears to give these parameters. I check only the start and end because the text between them is not something I want to fix in a test.